When a player picks a different ship while the game-over screen is up, the debrief panel keeps showing the previous ship's name and turn/velocity ratings. It should show the newly chosen ship's stats right away, so players can see what they just selected.

In ReplaceShip, the new rocket is parented and positioned first. Then comes the branch guarded by continueGame or both continue counts at zero. Per its comment, that branch runs only while the game-over screen is up: it restarts the reset countdown and refreshes the debrief panel. SwapShipStats(ship) is only called near the end, after the old rocket is destroyed and rocket is reassigned. So the debrief refresh probably reads whatever stats are still current, which belong to the previous ship, and the panel lags behind the choice.

I could move the refresh down instead, but it sits inside the game-over branch next to the countdown reset. Calling SwapShipStats right after the new rocket is positioned, before that branch, keeps everything else in order, and PC.ReplaceRocket and the thrust control still run after the stats change. One thing to check: SwapShipStats now runs while rocket still points at the old object, so I need to confirm it does not rely on rocket already being the new one. I also need to update the branch comment. A test should call ReplaceShip("rocket") on the game-over screen and assert that ShipStatName reads "Space Rocket" and ShipStatTurn reads "1/5" at once.